On this SC screen, the modal dialogs are never released after they close. This covers the FAQ/help viewer, the delete confirmation prompt, the context help window and the warning prompt. Each opening leaves a form's window handles and resources behind until garbage collection, so a long session keeps accumulating them. Separately, pressing help on a control whose parent has no tag can throw a null reference instead of just showing no help. Dialogs should be cleaned up once dismissed, and context help should handle untagged parents gracefully.

Every dialog on this screen follows the same pattern. A form such as frmHelpShow or talsaNorNew is created and ShowDialog is called, then the code moves on. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls live on until the finalizer runs. The fix is to call Dispose right after ShowDialog returns at each site. That covers the FAQ help call, the delete confirmation in the lvwSCOthersubSummary branch, the context-help frmObj and the warning prompt shown when blnErrFlag is set.

I considered wrapping each one in a using block, which is more idiomatic. But the confirmation and warning paths read BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn right after the dialog. Those look like static globals the dialog sets, not properties of the form. So disposing before reading them should be fine, but I should confirm talsaNorNew does not defer writing them. An explicit Dispose keeps the existing structure and the diff minimal. A try/finally would also guard against exceptions, though ShowDialog rarely throws here.

The context-help condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When the control's Name is empty, the else branch calls Parent.Tag.ToString(), which throws if Parent.Tag is null and only the control's own Tag was set. Switching to Convert.ToString makes it consistent with the neighbouring lines, since that returns an empty string for null, and the blank-tag check then shows nothing. ActiveControl.Parent itself being null remains unguarded in the outer condition, and I'm leaving that alone. A test should cover a control whose Tag is set while its parent's is null and whose Name is empty, and confirm that no exception escapes. It should also check that the delete and warning flows still branch correctly on the global flags after the dialog is disposed.